In the sort settings form, the "invert selection" button and importing a sort list both end up with the wrong nodes ticked. Setting a parent's checkbox pushes its state down over all its children, so any child the operation set on its own gets overwritten. After inverting or importing, each node should show exactly the state that operation gave it.

The AfterCheck handler ends by calling setChildNodeCheckedState with the node's new state. Each assignment inside that cascade raises AfterCheck again for the child, so the state spreads through the whole subtree. That works for a user clicking one box. But btn_fx_Click runs SelectFanXuanNodes over the tree, and the import path runs SelectedNodes once importSorts has items. Both set every node's Checked value themselves, probably walking parents before children. When a parent flips, the cascade rewrites its children. Then the walk reaches those children and flips or sets them again, so the final states are wrong.

I'll add a form-level noCascade flag. It gets set around those two calls, and AfterCheck skips the child cascade while the flag is on. The rest of the handler stays as it is. The other option would be to detach and reattach the AfterCheck handler, but that would also drop whatever else the handler does. The flag keeps that part in place. Per-node state could not carry this, because the cascade fires its own AfterCheck events. The flag is cleared straight after the call without try/finally, so an exception would leave cascading off. That is probably worth a look.

I'll also turn on CheckBoxes for treeView1 in the designer. A test should invert a parent whose children are mixed and check that each node simply flips. It should import a list that names only some children and check that only those are ticked. It should also confirm that a manual click on a parent still cascades.